Converting a multi-row INSERT such as "INSERT INTO t (a, b) VALUES (6, 'Fa'), (7, 'Gi')" loses the comma between rows, so the rows run together and the output is not valid SQL. Rows should stay separated for every target. For DB2 and TimesTen, each row's values should line up with the column list.

The parser's loop over further VALUES groups consumes the comma token between rows but never puts it into valuesList. Rows come out as ")(" with nothing between them, so every target emits the rows glued together. Adding the "," to the list where token 19 is consumed fixes the printed output directly. Trying to reinsert separators later in each target's printer would have to be repeated per target.

Keeping the comma exposes the row structure, though. Code that walks the flat list now has to reset at each row. In the DB2-style insert path, valuesListIndex only moves forward, and it expects insertValList to line up one-to-one with a single row. I reset it to 0 when a "(" is seen. The TimesTen path indexes columnList by i and counts pos across the whole list. I track where the current row starts, reset pos at each "(", and index columnList[i - row] instead. The test should convert the two-row insert for targets 4, 3 and 10 and expect "VALUES(6,'FA'),(7,'GI')" with the comma kept.